When a copy of the root JSON is imported locally and DELETE_SOURCE_ON_IMPORT is on, the file stays on disk after it is applied successfully. It should be deleted, so later starts fall back to the cloud URL and stop reapplying a stale import. The startup wait for the device's max video type also needs to work with the quality type the user settings now use.

Two things in this coroutine need fixing. First, the loop that waits for playback capabilities compares userSettingData.maxVideoType with AppVideoPlayers.VideoPlayerUtility.MaxVideoTypeEnum.None. The setting now holds a MediaQualityType from GalvaRio.IO, so I'm adding that using and waiting while the value is still MediaQualityType.raw. raw is probably the unset default of that enum, but I still need to check that nothing legitimately sets a device's max type to raw, because then this loop would never end. Second, importUrl comes from FileDownloader.GetLocalURLFilePath(rootJsonUrl, true). That form carries the file prefix the loader needs, and it is also what gets passed to FileManager.DeleteFile. A prefixed URL is not a plain filesystem path, so the imported file is most likely never removed.

I could strip the prefix from importUrl myself, but that would copy the helper's prefix logic by hand. It is cleaner to call GetLocalURLFilePath(rootJsonUrl) without the flag when deleting, and I'll update the comment to say why. The load path still uses the prefixed importUrl, and stepcount and the exception handling stay the same. A test should import a root JSON, let the apply succeed, and check that the file is gone and the next run uses the cloud URL. It should also check that the wait loop exits once maxVideoType is set to anything other than raw.